The random target-type helpers in GameSenceInitor cast values that are already integers to int. The casts add noise and draw redundant-cast warnings from the IDE or analyzer. I want them cleaned up so the code reads plainly, with the same random results.

GeneralTypeRandomForLowLev picks a type with Random.Range(0, (int)4). The literal 4 is already an int, so the cast does nothing. GeneralTypeRandom calls Random.Range(0, (int)TargetMovement.moveTypeCount+1) and casts the result to TargetType. That cast is redundant only if moveTypeCount is already an int. I need to check its declaration, because if it were an enum or another numeric type, dropping the cast would change which Random.Range overload is chosen, or stop the code from compiling. This is cleanup only, so the arguments must keep selecting the integer overload and keep the same bounds.

I am not touching the outer (TargetType) cast on the result. It converts the int to the enum and is needed. The branch logic after the draw stays as it is.

A test only needs to confirm that the project still compiles. Optionally, it can check that many calls to GeneralTypeRandomForLowLev still return only the four mapped types, and that GeneralTypeRandom still falls within its range.